When one import schema without its own server runs before another that has its own server, running the second closes the shared ERP connection. A later schema without a server also keeps using the previous schema's remote connection instead of the shared one. Each schema should get the right connection, and the shared one should stay open.

The string overload of PolaczRemoteSql closes remoteConn whenever it is open, before replacing it. A schema without its own server probably leaves remoteConn pointing at the shared conn. So when the next schema brings its own server, that close shuts Erp.conn itself, and everything that still relies on it breaks. The reverse order has its own problem. The schema-row overload never resets remoteConn. After a schema with its own server, the following schema without one probably keeps working against that leftover remote connection rather than conn.

I want two guards. In the string overload, I close remoteConn only when it is a separate object from conn. In the schema-row overload, I close any separate remoteConn left by an earlier schema, then set remoteConn to null before deciding what this schema needs. The shared conn is never closed there. I should check that the no-server branch really assigns conn again once remoteConn starts out null. The test runs a no-server schema, then one with server, database, user and password, then a no-server schema again. It checks that conn stays Open, that remoteConn is a different object while the remote schema is active, and that it is the same object as conn afterwards.